The template convertor is unreliable. When a template folder lacks 1.xml or 2.xml and has no usable old-style subfolder, conversion can fail before it checks whether that subfolder exists. Converted flyers do not reliably go to a known place, in either single-file mode or folder mode. Background, picture and mask images that a template references can fail to load when their stored path mixes separators or the runtime does not accept backslashes. I want each converted flyer saved under Easy Flyer Creator\NewFlyer beside the application, keeping its template file name. I also want missing subfolders and image paths handled without spurious failures.

Today, when CurrentTemplatePath lacks 1.xml or 2.xml, the code asks GetSubDir for an older subfolder and builds an IO.DirectoryInfo from it straight away. Only after that does it check IO.Directory.Exists. If GetSubDir returns an empty string or a malformed path, the DirectoryInfo constructor can throw before the existence check runs, so the guard does nothing. I will construct diSource inside the If block, which is the only place it is used. A missing or bad subfolder then simply skips the copy. The copy loop itself stays the same, still overwriting same-named files in CurrentTemplatePath.

For the output location, funSaveFlyer probably writes to strDFileName, but nothing in the convert path sets that variable per template. The destination is therefore whatever it last held, or nothing at all. I want it set right before each FunLoadOldTemplate call, in both branches. In file mode it goes before the single load. In the folder loop it goes after TemplateFilesName is updated from Path.GetFileName(strFileName), so each template keeps its own name. Directory.CreateDirectory returns the DirectoryInfo even when the folder already exists, so I can create NewFlyer on demand and take FullName in one expression.

I prefer this to creating the folder once at form load. A user could delete it between runs, and recomputing it costs almost nothing. In file mode the path uses whatever TemplateFilesName holds at that point. I still need to confirm it is set from txtSourceTemplate.Text before this branch. If it isn't, file mode would write under a stale or empty name.

The image loads all join Application.StartupPath, "\Easy Flyer Creator\CurrentFlyer\" and a name taken from the dataset. This happens in four places: the background image (objImagePath from BGImageRow), the picture image, and the mask, which is loaded in two separate Try blocks. The stored names may carry their own separators. The runtime may also not treat backslash as a separator, which probably happens on non-Windows runtimes. On Windows, Image.FromFile accepts forward slashes, so rewriting every backslash to a forward slash on the whole joined path should be harmless there and fixes the other case. I am applying it only to the image paths. File.Copy and the new NewFlyer path still join with backslashes, so if portability is the real goal, those need a separate look later. Path.Combine would be cleaner, but it does not normalise separators inside the stored relative names, so the replace does more here.

The error reporting stays as it is. The Try block around picture and mask still reports the picture's name when the mask fails, as its comment says. The images are still disposed and collected after being Base64-encoded through the Bitmap TypeConverter. I am not changing what ends up in ImageData, MaskData or BackgroundImageName.

A test should cover four things. First, a template folder without 1.xml or 2.xml, where GetSubDir returns an empty or nonexistent path, should finish without an exception. Second, single-file mode should produce the flyer under StartupPath\Easy Flyer Creator\NewFlyer with the template's file name, and should create that folder if it is absent. Third, folder mode should produce one output per input there, each named after its source, and one failing template should not stop the rest. Fourth, templates whose stored image or mask paths contain backslashes should still produce non-empty ImageData and MaskData.